The ClaimManager module (062) does not build against the claim-document enums. Its flood final report and ALE report choices name values that these enums have never held: several size and coverage bands, some shorter duration ranges, owner/renter/condo-association occupancy values, and an "other" residence type. Those values need to exist so the reports compile and can store their selections. Every value that already exists has to keep its current number, because stored claim data probably depends on those numbers.

Right now these ClaimDoc enums stop at fixed, explicitly numbered members. One ends at Under2500 = 12, the months-range one at ZeroToTwoMonths = 10, the insured-status one at NotInsured = 3, and the dwelling-type one (Family, Duplex, Apartment) at Apartment = 3. ClaimManager refers to NOT_CLEAR, MIN_COVER, LT_250 through GT_1000, DAY_3_5, WEEK_2_3, WEEK_4_6, GT_6_WEEKS, OWNER, RENTER, CONDO_ASSN and OTHER, and none of these exist.

I could alias some of the new names to existing members that look similar, such as LT_250 to Under2500 or OTHER to Unknown. I don't know that the meanings match, though, and an alias would quietly merge choices that the reports treat as distinct. So I'll append each name as a new member, numbered from the last existing value plus one. Nothing gets renumbered or reordered, and any stored integers keep their meaning. On the two enums whose last member has no trailing comma, I have to add one. I'll put a short comment above each group saying which module named it and that no number moved. The same pattern is being applied elsewhere for 062: a coverage base type, a project-doc enum, the estimate marker enum, the new RS strings and a five-argument RunAction.

I still need to check whether anything switches over these enums exhaustively or maps their values to UI text or persisted codes, because the new members would fall through to a default there. A test should pin every existing member to its current number and each new member to its assigned number, and it should confirm that ClaimManager builds.